Opening a solution in the AUTODYN editor has three problems. The lookup that matches a project file's location against the model file's path throws when the location has more path segments than the model path, when it should simply count as no match. If none of the start-up branches actually launches the editor, the command waits forever for a startup signal that never comes. And the solution cell always ends up UpToDate, whatever state the caller asked for, so after Edit the setup shows UpToDate instead of Ready. Each case should behave sensibly.

The file-matching loop splits each candidate's "Location" on backslashes into tempString2. It then walks i down from tempString2.Length, comparing tempArray[tempArray.Length - i] with tempString2[tempString2.Length - i]. Per the comment, bFoundFile is set on any mismatch, so a file is only taken when every compared segment matches. The bound comes from the candidate's length alone. When the location has more segments than the model path, the first index into tempArray goes negative and the lookup throws instead of rejecting the candidate.

A location with more segments cannot match the model path's trailing segments exactly. I will set bFoundFile up front when tempString2.Length exceeds tempArray.Length, which treats the candidate as a mismatch, and bound the loop by Math.Min of the two lengths so indexing stays in range. I considered only clamping the loop, but that alone would let a longer location pass on its trailing segments and be taken wrongly. The early flag keeps the "all segments match" meaning intact. When the location is no longer than the model path, the loop's bound is tempString2.Length as before, so those comparisons do not change.

The startup path has several branches: a direct FileName, a FileReference, and a CAERepReference. Some have inner conditions, and at least one ends in an else that does not call StartAUTODYNWithFileForSolution or the WithState variant. Afterwards the code waits unconditionally on autoeditor._mreAvsStartup.WaitOne(). If no editor process was launched, nothing ever sets that event, and the command hangs. I will introduce a local that is false by default and set true right after each of the three start calls, then only wait when it is true. The delay that follows the wait is left as it is. I could pass a timeout to WaitOne instead, but that would still stall needlessly when there is no editor, and it would mask a real startup failure when there is one. I still need to check that no other start call in those branches escapes the flag.

SetSolutionState's summary says it sets the cell to UpToDate. It does so even though it takes the requested state as a parameter, apparently schematicState. The body hard-codes Melmedex.ProjectSchematic.State.UpToDate both in Addin.SetSolutionState and in solnDataObject._solutionState.State, so callers asking for another state are silently overridden. I will pass schematicState through to both places and update the summary. Callers now get what they pass, so I need to review each call site to confirm it passes the state it really means. Any caller that relied on the override would probably change behaviour.

For tests, the P008 Edit scenario currently asserts State.UpToDate after "Autodyn.Edit Container=$setup". With the parameter honoured it should assert State.Ready. A test for the matcher should use a location with more segments than the model path and check that it is rejected without an exception. Equal-length and shorter paths should still match or not match as before. It would also help to cover a solution object with no file, reference or representation, and check that the command returns rather than blocking.